The Discord cache adapter no longer lines up with the shared messaging contract. That contract now uses a different vocabulary for schema state, completeness, node kinds, timeline event kinds, export formats and media states, and the search options take a differently named kind parameter. As a result the adapter does not build.

The adapter should be brought onto the current vocabulary without changing what it claims. It reads a partial, synchronized local cache, not a full archive, and it must still say so.

Cached messages must also turn into timeline events with a sensible kind, sender and owner flag.

The adapter still uses the retired vocabulary throughout. Its probe reports MessengerSchemaState.RecognizedStable and MessengerCompleteness.VerifiedPartial. Its capabilities use Container nodes, Text/System/Media/File/Unsupported events, and Csv/Json/Ndjson/Text/Markdown/Html/Zip exports. Media comes back as Available or Unavailable, OpenMediaAsync accepts Available or Partial, and both catalog searches pass NodeKind: to SearchOptions. The shared contract has moved on, and the Threema and Apple Messages adapters are being moved to the same names. So this adapter's failure is plain renaming drift, not a behaviour bug.

For each old value I pick the new one that keeps the claim honest. The probe becomes Recognized with NotRequired protection and PartialSynchronizedCache completeness. That last value matches the probe text, which already calls this a synchronized cache rather than a complete archive. The same completeness goes on the capabilities, every ConversationSummary and every export record. The root "inbox" node becomes a Folder.

Event kinds map as Message, SystemNotice, Attachment and Unknown. Media and File both fold into Attachment, so the set literal lists it twice. That is harmless, because HashSet drops the duplicate. Exports map the same way: Ndjson folds into Json, Markdown into Text, Html into RichHtmlSingleFile and Zip into RichHtmlPortableFolder. I keep the one-to-one shape of the old literals so the mapping stays easy to review, and accept the repeated entries rather than restating intent.

For media, a missing identifier or an ambiguous file match reports Missing, and a single exact match reports Resolved. MessengerMedia's note argument is now passed as an explicit null on the resolved path. OpenMediaAsync opens only Resolved or CachedPreview media that still has a domain and path in the catalog. The search rules stay as they are: the 200-hit limit, the container-domain filter, the case-insensitive file-name match and the single-match requirement. The same holds in ReadSnapshotAsync for the 5000-hit "mmkv" search that skips ".crc" sidecars.

Messages also need a conversion into TimelineEvent under the new kinds. Non-blank text makes a Message, or a Reply when QuotedId is set. Without text, any attachments make an Attachment, and anything else is Unknown. Text always wins over attachments, even when both are present. A message counts as the owner's only when ownerId is non-null and equals SenderId exactly, so a cache with no flagged user marks nobody as owner. The Discord type and flags numbers are kept as app fields, formatted with the invariant culture. The edited flag comes from whether EditedTimestamp exists. Links come from the shared ExtractLinks helper, and SenderAddress is passed through. Where exactly this conversion gets called from in the snapshot path still needs a look.

Tests should pin down several things:
- The probe and capabilities report Recognized, NotRequired and PartialSynchronizedCache, and list the exact deduplicated sets of node kinds, event kinds and export formats.
- ResolveMediaAsync returns Missing for an unknown id and for zero or multiple matches, and Resolved for exactly one.
- OpenMediaAsync returns null for Missing media.
- The message conversion produces Message, Reply, Attachment and Unknown in the cases above, sets the owner flag only on an exact match, and writes the discordType and discordFlags fields only when the values exist.